The booster offer dialog no longer builds against the current powerup code. Its life-refill checks rely on the `PowerupTypes` enum, and `getOfferRemainingTime` insists on assigning its validity flag itself. The dialog should compile again and still show the life-refill title and description.

Today `getOfferRemainingTime` declares its validity flag as an `out` parameter. The compiler therefore treats it as unassigned on entry and requires the method to assign it on every path. I want callers to supply a starting value that the method can keep or overwrite, so I'm switching it to `ref`. Every call site then has to initialise the bool before passing it and use `ref` instead of `out`. That probably includes callers in other files, which I still need to check. I also need to confirm each caller's initial value is the right default for a path that never touches the flag.

In the two places where the dialog sets up bolts and labels, `m_productId` is compared against `(int)PowerupTypes.kPowerupTypeLifeRefill` to decide whether to call `UpdateLabelsForLifePowerup`. I'm replacing that with the integer id 204 so this file no longer needs the enum. The risk is that 204 drifts from the real life-refill id, so I still need to verify it against the powerup definitions. A test should pin down that a product id of 204 produces the life-refill labels in both branches, and that other ids do not.